TweenDemoTest has a test, pauseHoldsTheCubeAndPlayGoesOn, that drives the debug panel's pause and play buttons. The tween demo suite should cover only the demo's own tween behaviour and not depend on the debug panel, so that test should no longer be part of it.

The test builds a SimpleTween on a cube and steps the engine 30 frames. It then clicks "pause" through DebugPanelTest.click and checks that the cube stays where it was for another 30 frames. Finally it clicks "play", steps 30 more frames and expects the cube near (5, 2, 0). The test hangs on two things outside tweening: a helper from the debug panel's test class, and exact frame counts that land the cube on its end point. It belongs with debug panel behaviour rather than with the tween demo.

I will delete the whole test and keep the chain test above it, which still checks for "chain complete" and for no "Error" lines. I could rewrite it to pause some other way instead of clicking buttons, but that would test a different thing. The real question is which suite owns pause and play. I still need to check whether any remaining test covers pausing. If nothing does, that coverage gap should be written down.